The virtual sub-tree under a content node fails to render once the site also has Razor Pages, or any non-controller action. The handler throws instead of producing the nodes. It should keep finding its controller action and render the sub-tree beside Razor pages, as it does on a controller-only site.

When the handler renders a controller action, it looks up the matching action descriptor. It takes every item from `_actionDescriptorCollectionProvider.ActionDescriptors.Items`, casts each one to `ControllerActionDescriptor`, and takes the first whose `ControllerName` and `ActionName` match. The collection also holds `PageActionDescriptor`s from Razor Pages. `Cast` is lazy, so it throws `InvalidCastException` as soon as `First` reaches a non-controller descriptor placed before the wanted one. Whether it blows up therefore depends on provider ordering. Switching to `OfType<ControllerActionDescriptor>()` skips the non-controller entries and leaves the match logic as it is. Filtering with an `is` check inside the predicate would also work, but it is clumsier. `First` still throws if no controller matches, which is a real configuration error.

A test should push a page descriptor ahead of the controllers. It can register an `IActionDescriptorProvider` with a low `Order` through `ConfigureTestServices` on a `WithWebHostBuilder` site, then assert that the `projectNotes` node still comes out first.